The remote service's link to the client-side service is too loose. The handshake sends only this machine's name as a bare string. Later API calls carry nothing that ties them to the session that made them, so the client's service cannot tell which calls belong to a given remote session.

We want a versioned handshake that gives the client a per-session token, which it then expects on that session's API calls.

Separately, longer responses from the client are sometimes cut short and fail as timeouts. Responses should be read in full whatever their size.

Today `Handshake(IPAddress ip)` sends `Environment.MachineName` as plain text to port 17234 and deserializes the reply as a `HandshakeDto`. There are three `ExecuteAPI` overloads. Two look up the session info and pass either `Guid.Empty` or a user token. The third builds an `ExecuteAPIDto` with computer name, controller, function, serialized argument and token, and sends it to port 17233. Nothing in that payload says which session it belongs to, so the client side has nothing to check a call against.

My plan is to make the handshake a JSON request object carrying the machine name, a version of 2 and a session token Guid. The request type comes from the shared `GateKeeper.Common.RemoteDto` namespace so both ends agree on its shape. I prefer an explicit version field to inferring the protocol from the payload's shape, so the client can tell a v2 request apart cleanly. `Handshake` takes the session token as a parameter instead of generating it. The caller owns the session info, so it can keep the same Guid and pass it back on every call.

`ExecuteAPIDto` gains a `SessionToken`, and the base `ExecuteAPI` overload gains a `sessionToken` parameter. The two lookup overloads forward `info.SessionToken`. That property, and the code that creates a token per session and passes it into `Handshake`, live elsewhere and probably need a look to make sure the same Guid is stored and reused.

There is a knock-on effect in the PIN check. The v2 handshake no longer returns a user token. The controller that calls `VerifyPin` must therefore read the user token from the successful response body and store it on the session before returning it.

The read path in `Send` has a real bug. After reading the 4-byte length prefix into `recvSize`, it loops on `ReadAsync` into the whole buffer and appends each chunk. The loop only continues while `nwStream.DataAvailable` is true. If the rest of a large response has not arrived yet, `DataAvailable` is false, the loop exits, the byte count falls short of `recvSize`, and the code logs and throws `TimeoutException`.

I will loop until `recvSize` bytes have been read, reading at the current offset for only the remaining count. Reading stops early if `ReadAsync` returns 0, meaning the peer closed. The existing mismatch check still logs and throws `TimeoutException` in that case, and the full buffer is decoded as ASCII at the end. Counting against the prefix fixes the truncation. It also stops a read from ever asking for bytes past the announced message length.

Edge cases:
- A zero-length response should skip the loop and return an empty string.
- A peer that closes mid-message must end in the error path rather than spin.
- Callers still using the old handshake signature will fail to compile, which is what I want, so every call site is forced to supply a token.

Tests should pin down several things:
- The serialized handshake contains `MachineName`, `Version` 2 and the given `SessionToken`.
- `ExecuteAPIDto` carries the session token from the session info.
- `Send` reassembles a response delivered in several delayed writes.
- A stream closed before `recvSize` bytes arrive raises the `TimeoutException`.